A product that is deleted on the server still appears in the local price list after a full synchronization. Deleted products should disappear from the price list, so the count drops and the product can no longer be found by title. We also need a regression test that runs against a server seeded with a deleted product, because today the test server can only start with its default seed.

In UpdatePriceList each product in the new part is merged into the source dictionary by id. When product.IsDeleted is true, the loop removes the id and then carries on to the next statement, source[product.Id] = product, which puts the deleted product straight back. So the check looks right but does nothing, and the deleted product stays in the list. The smallest fix is a continue after the Remove, which matches what the doc comment already means. I'll extend the comment to say that deleted products are dropped. Filtering deleted items later, when reading the list, would leave stale entries in storage, so I prefer the merge fix.

To test it, the fake server needs a different seed. SignedInProgram and SignIn take an optional seedPath and pass it to CydevelServerHost.Start. I still need to check that Start's overload accepts a null path and falls back to the default seed. The test loads seed.json from the base directory, marks Croissant as IsDeleted, writes the result to a temp file, and deletes that file in a finally block. It then runs a full synchronization and asserts success, a count of 7 instead of the usual 8, and that no item has the title Croissant.